The rebate-order form in QUADEDOR.SPA04 (UI_SPA_SAL_3400) no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets the edit-mode and validation-type properties on its date pickers, combo boxes, text boxes, quick-select controls and the year field using the library's older enum member names. The form should compile again, and every control should keep its present behaviour. Required dates must still be required, editability in new and edit states must not change, and the year field must stay unvalidated. Until it builds, the whole module cannot ship.

The designer initialisation sets EditMode to ControlEditMode.AddNew on every data control in this form. That covers the search-criteria pickers dtcR_DDate and dtcR_DDateEnd, the cobR_VFinishState filter, and the detail controls txt_VBillNO, txt_VRemark, the dtc_* dates, cob_VFinishState, qs_VOprt, qs_VRebateCode and num_VYear. It also sets validType to one of ValidType.NotNone, ValidType.Text or ValidType.UnLimited. The control library has probably renamed the members of both enums, and these names no longer resolve. The other screens being updated alongside this one show the same pattern: AddOnly becomes NewEdit, Normal and Update become AnyEdit, Text becomes DefaultValidate, and toolbar and DateTimeType members are renamed as well. So the cause is a naming change in the shared library, not a defect in this form's logic.

The work is a one-to-one translation of names, and each old member needs its correct counterpart, not merely one that compiles. AddNew meant editable when adding a record. The closest new member is NewEdit, which matches what a sibling form does with AddOnly. I am avoiding AnyEdit, because that is the target for the old Normal and Update and it would make these fields editable in more states than before. For validation, NotNone was the "must have a value" rule on the date pickers, so it maps to NotNullValidate. Text maps to DefaultValidate, as in the sibling form. UnLimited on num_VYear meant no restriction, so it maps to the new None.

One mapping needs care. The new None is not a renamed NotNone. If I paired them by spelling instead of meaning, I would silently drop the required check on dtcR_DDate, dtcR_DDateEnd, dtc_DBegin, dtc_DEnd, dtc_DSvcBegin, dtc_DSvcEnd and dtc_DOprt. Only num_VYear takes None.

Some controls are also marked Enabled = false or Visible = false: txt_VBillNO, cob_VFinishState, dtc_DOprt and qs_VOprt. They still get the same translation. The edit mode probably decides how the template toggles them when a record moves into an edit state, so changing their mode would change later behaviour even though they start disabled.

Nothing else in this section changes. Labels, sizes, tab indexes, the Tag values and the ControlDataCol bindings stay as they are. Hand-editing the designer file is reasonable here. Opening it in the designer would work too, but that only helps once the names resolve, and it tends to churn unrelated lines. This form's code-behind probably has the same kind of breakage and still needs a look, since the sibling forms also change ToolButton.Query to Refresh and DateTimeType members such as MonthStart and DayStart. I should also search the rest of the project for any remaining AddNew, NotNone, Text or UnLimited references.

To check the result, the project has to build and the form has to open in the designer without errors. At runtime, clearing a required date such as dtc_DBegin must still raise the validation error on save. The fields must be editable in new and edit states the same way as before. num_VYear must accept any value without complaint. The search criteria must still load their default dates and filter the query as before.